Date fields entered as dd/MM/yyyy are converted for the database by a private helper inside PostedLoans, so the rule lives in one class only. It should be a shared utility, so every save path handles user dates and dates already in yyyy-MM-dd the same way.

PostedLoans has a private ToDbDate. It trims the value and tries an exact dd/MM/yyyy parse with the invariant culture. On success it returns yyyy-MM-dd; otherwise it returns the input unchanged, so ISO dates pass straight through. It feeds DateOfPosting and ChequeDate in both the insert and the update SQL. Utils already has TryParseUserDate and a converter that falls back to MySQLDefaultDate on failure. That fallback is wrong here, because a valid ISO date would be replaced.

I'll add a Utils method that parses with DEFAULT_USER_DATE_FORMAT and returns the original text when parsing fails. Then I'll call it from PostedLoans and drop ToDbDate and the now-unused Globalization using. I still need to confirm that DEFAULT_USER_DATE_FORMAT is dd/MM/yyyy and that TryParseUserDate trims whitespace as ToDbDate did. Other classes with similar private helpers probably should switch too. Tests should cover a dd/MM/yyyy input, an ISO input passing through unchanged, padded input, and an invalid date such as 31/02/2024 coming back unchanged.